Invoices created with the invoice button always get the fixed date 2005-11-4 in INVOICE_DT, whatever day it is. They should carry the day they are issued, so that dates and date-based numbering match reality. The test should check this.

In the client code that builds invoices from selected freight rows, INVOICE_DT is set from DateTime.Parse("2005-11-4"). That looks like a leftover debugging value. Every invoice saved through btnInvoice is stamped with that old date. The existing test checks INVOICE_NO only for the "INV" prefix and never reads INVOICE_DT, so it never notices. I'll assign DateTime.Today. I prefer that to DateTime.Now because the column is a date and the test compares against a day. I'm not adding a date picker, since nothing in this flow asks the user for a date.

The test should pin two things. First, the stored INVOICE_DT converts to DateTime.Today. Second, INVOICE_NO starts with "INV" followed by today's yyMM. The second check assumes the number generator derives its prefix from the invoice date. That probably holds, but I still need to look at the generator to confirm it. A run that crosses midnight could fail both checks. That risk is small and I accept it.